The stamina parameter of SetStamina in TrainingSelectItem is named bValue. That name is generic and reads like a boolean prefix, so a reader can't tell what the byte holds. The training screen's RefreshRecoveryUI takes stamina as bStamina, which is a different convention. I'd like the stamina byte named the same way in both places, byStamina, so the code reads consistently and the value's meaning is clear at a glance. Behaviour must stay exactly the same: the colour bands, the warning sprite, the clamped text and the log line.

SetStamina takes a byte called bValue. It compares the value against fixed bands: 61 to 100 shows the white label, 60 down to the minimum from UIDefineInfo.GetMiniumStamina for ePlayerTraining_Phy shows amber, and anything below that minimum shows red and turns on m_sprNotTrainingAction. After the banding it clamps values above 100 to 100 for display only, logs the player name with the value, and writes the label text with a "%" suffix. The logic is fine. The problem is only the name, which says nothing about stamina. The sibling method in the training class uses bStamina, so the two disagree as well.

I'm choosing byStamina for both because "by" marks a byte and "Stamina" says what it holds. That also matches the btBorderLine local, which already uses a type prefix. I'm not renaming the class fields or the locals. Only the parameters change. This is a pure rename, so every use inside SetStamina has to follow: all three band comparisons, the clamp and its reassignment, the appLog.Log concatenation, and the ToString for the label. Any use I miss would fail to compile rather than change behaviour silently. Callers pass the argument by position, so they probably need no edits, though a named-argument call site would still need a look.

The edge cases stay as they are. The comparison 0 <= byStamina is always true for a byte, and values from 101 to 255 still fall through the banding untouched before the display clamp. A test should pin down the label colour, the sprite state and the text at 100, 61, 60, the border line, and 150, which should read "100%".